The generated traffic graph scripts fail to compile against the current uScript action library. The uScriptAct blocks for int-to-float conversion, animation-curve sampling, game-object instantiation and name lookup now return their results through out parameters. The generated logic classes still pass those results by ref. TrafficObjectMovement is affected, as are the traffic manager and the spawner, so lane changes, spawn interpolation and the active-object curves cannot run. The calling scripts need to match the actions' current signatures so the project builds again, with no change to the traffic behaviour.

In TrafficObjectMovement, the relays Relay_In_69, Relay_In_113, Relay_In_120 and Relay_In_243 each start a local at 0f. Each one passes that local by ref into the In method of a ConvertIntToFloat or SampleAnimationCurve action. Afterwards it copies the result into a graph variable such as local_OffsetScale_System_Single, local_Lerp_System_Single or local_Interp_System_Single, then branches on the action's Out flag. The action In methods probably declare these result parameters as out now, so the ref argument no longer matches the signature. That is the cause of the break.

The fix is to change the argument modifier from ref to out at each call site. I am keeping the existing zero initialisation: out does not need it, but it does no harm and keeps the edit small. Changing the actions back to ref would push the problem to every other caller. Adding wrapper overloads would leave two signatures to keep in sync. Since out forces the callee to assign the value, these call sites still read the same result as before. The assignment into the graph variable and the Out check that follows also stay the same. I should check that the action implementations set the result on every path, because out requires it and behaviour could otherwise shift.

The same fix has to be made in TrafficManager, for InstantiateGameObject, GetGameObjectName and SampleAnimationCurve, and in TrafficObjectSpawner, for SampleAnimationCurve and the two ConvertIntToFloat calls. Other generated graphs that call these actions probably need a search too. The main check is that the whole project compiles. A useful test would sample a known AnimationCurve through the SampleAnimationCurve action, convert a known int through ConvertIntToFloat, and confirm that the results and Out flags come through unchanged. For example, a lane index should turn into the matching offset scale.